Two of the network tests each build five game sessions against the master server using the same four lines, copied verbatim. Every session is created with no-intro prefs and the master address, paired with the others, and registered with the master so it quits along with it. I want that setup to live in one place so the two tests can't drift apart and new multi-player tests can reuse it.

Right now, two tests inside a `using (var master = new MasterServerRun())` block do the same thing. They allocate an array of five `Session` objects, each built from `NewPrefs(NoIntro)` with `"--master", master.Address`, then call `Session.Pair(all)` and add them to `master.Sessions`. That last step is what ties the sessions' lifetime to the master run, and the pairing is what makes them step together. If one copy forgot either step, sessions could leak or run unsynchronised. I'll pull this into a static helper next to the existing `Start(MasterServerRun)`, which already builds a single `Peer` the same way. The helper takes the master, returns the array, and gets a comment explaining the pairing and quit behaviour.

I'm keeping the count fixed at five rather than adding a parameter. Both callers use exactly five, and the host in the first test types `txtfMaxPlayers 5`, so the number matches what the tests expect. A parameter can come later if a test needs another count. The call sites keep using `all` and indexing `all[0]` as host, so nothing else in the tests changes. This is a pure refactor, so there's no new test. Both existing tests should behave identically, and whatever shuts the sessions down when the master run is disposed should still see all five.